The job menu test only covers the first login. Nobody checks what happens when a player logs out and back in with a different account in the same run. Those notices ("欢迎", "新车上线", "活动预告") should show again from the first one, and the home screen should come back. Without a test for this, a regression in the relogin path would go unnoticed.

Right now the test in JobMenuTests logs in once and closes the three notices in order. Then it finishes by waiting for the home screen marker, "Btn_tipGem [button]\n    UISign(Clone)". Any state that carries over between logins is never tested, for example a notice index that isn't reset. A second login that skips notices, or starts partway through them, would pass without anyone knowing.

I'll extend the same test rather than write a new one, because the second login depends on being logged in already. After the home screen appears, I open setupbtn, wait for ExitAccBtn, and click it. Then I wait for an empty Accountnumber input, type the demo credentials, and click LoginBtn. Next I expect "欢迎" first, then "新车上线", then "活动预告", closing each one, and finally the home screen again. Each wait continues from the `at` position of the step before, so an old match from the first login can't satisfy a later wait by mistake. Waiting for the empty account field also checks that logging out clears what was typed.